When the basket changes after a delivery method has been chosen, the delivery and payment choices are dropped internally, but the basket screen still shows the old titles, such as "Курьерская доставка / 300 руб. / …", and the old payment state. This happens when a product is added or when a repeated order replaces the basket. The screen should show "Способ получения" again, with payment disabled until delivery is chosen again.

Today both `AddProduct` and the else branch of `AddProducts` add the products and call `UpdateOrder` first. Only after that do they set `_selectedShippingMethod` to `DeliveryType.None`, `_paymentMethod` to `BillingType.None` and `_shippingCost` to 0. This order causes two problems. The recalculation still runs with the stale delivery choice and shipping cost. And nothing resets the button titles, so the basket keeps showing the previous delivery line and payment state even though the fields behind them are cleared. I will call `ResetState` together with the field resets, so the titles go back too, and I will move `UpdateOrder` after all of it. That way the service prices the new contents with no delivery chosen. Resetting the titles after the recalculation would leave that stale pricing in place, so the order matters. I will update both doc comments to match.

The tests need to cover both paths. For the repeat-order path, the basket needs a real pickup choice before the order is repeated again. The store has only 5 of the Boom 10, and the order took 3, so I first set the repeated line's count to 1, then pick "ЭлектроДом на Тверской". After answering "Да" to the replace prompt, the screen must show "] Способ получения". For the add path, after choosing courier delivery I add "Товар дня". The test checks that "Способ получения" is back and "Оплата" is disabled. It then picks delivery again and checks that the 300 руб. price shows up again.